When a ModBus module description fails to deserialize, the StreamReader opened over the stream is never closed. The exception is caught and loading goes on, but the reader and its underlying stream stay open. A failed load should release the reader exactly as a successful one does.

Right now the loader opens a StreamReader over `s` and builds an XmlSerializer for ModbusModule. It deserializes and only afterwards calls reader.Close(). If Deserialize throws, control jumps to the catch, Close is skipped, and the reader and the stream it wraps stay open. The comment above the code even says so.

I'll put the reader in a using block. I could add a finally with Close, but a using block is shorter and handles the throwing case the same way. The result `lac` has to be declared before the block so it can still be passed to a_module.Add after the reader is disposed. Add then only runs when deserialization succeeded. One side effect is that disposing the StreamReader also closes `s`, but Close already did that on the success path, so nothing changes there. I'll leave the behaviour where repeated calls add duplicate modules as it is and only update the comment.

A test should feed malformed XML and check that the stream is closed afterwards. It should also check that valid input still adds exactly one module.